Two menu bugs need fixing. First, the "buy game" button that appears when a locked map is picked in quick-play map select stays on screen after backing out to the play-mode panel. It should belong to the map-select screen and leave with it. Second, on the tower customisation screen, buying a tower in the Armory and returning confuses the tower grid. A tower just taken out of a slot comes back disabled, and removing a slotted tower afterwards re-enables the wrong grid button. Players can then no longer pick, or can double-pick, towers.

The buy button is currently created in MainMenuScene directly under the menu root, outside every panel. The comment there explains why: a panel that is brought in activates all its children, so a hidden button inside a panel would be switched on. The cost of that choice is that nothing hides the button when the player leaves map select with BtnBack. Once it has been shown for a locked map, it lingers over the play-mode panel. I will build it as a child of PanelMapSelect, next to the map list, and keep it inactive at build time. Leaving the panel then takes the button with it. Whether bringing the panel back in switches it on before a map is picked still needs a look in the menu code. The test goes back in and picks map 0, and at that point the button must be inactive.

The customisation bug sits in Menu1Manager. When the available-tower list is rebuilt with isUpdating, for example after an Armory purchase, each tower that IsButtonAlreadySelected reports is disabled. The slot holding that tower, though, still remembers the grid index it had before the rebuild. A newly bought tower can sort ahead of the slotted ones and shift every position. RemoveTower then enables the button at the stale index, which is some other tower. The fix is to re-point the matching slot at the new position while the list is rebuilt, using SetIcon with the current m_AvailableTowers.Count and the tower type. That way a later removal enables the right button. I prefer this to searching the grid by class inside RemoveTower, because the slot already carries an index and keeping that index correct is the smaller change.

The second cause is that an emptied slot keeps the class it last held. IsButtonAlreadySelected compares only Class, so a tower the player has just removed still counts as selected. The next rebuild disables it. Adding an IsEmpty check there fixes this. The same check goes on the slot update in the rebuild, so an empty slot is never moved.

Edge cases: a tower removed before the purchase must come back enabled. A tower still in a slot must stay disabled at its new spot. Removing it afterwards must enable exactly its own button and leave the others alone.

For the tests, the map-select case should check what the player actually sees. After picking locked map 3, Commands.Look should list the button under its new path, Menu0Manager/PanelMapSelect/ButtonBuyGame. After BtnBack, Look should no longer mention ButtonBuyGame. After returning and picking map 0, the button found by its new path should be inactive.

The customisation test needs enough money to buy Gen_02, so I pass its market price as Boot's third argument, which is probably the starting credit. The test fills all three slots and then empties the second one. Next it buys Gen_02 through the almanac's Armory and returns. At that point #1/Column3 must be NORMAL. It then picks #1/Column2 and removes the first slot. #1/Column1 must become NORMAL while #0/Column1 stays DISABLED, which pins the stale-index bug. Finishing with BtnPlay still has to load Level with the chosen towers.